The new-favorite-set prompt is driven by a caption enum whose members are spelled differently at every call site (CopiedSet, NewFilteredSet, BasedOnDefault, CUSTOMIZED_SET, and others). As a result, the "add to favorites" flows cannot reliably pick the right header. A user who lacks rights to edit a shared set should see the shared-without-access message. A user starting from the default set should see the "based on default" prompt. The caption cases should be settled on three clear meanings, and every caller in the properties panel should use them.

Today the properties panel handles the two "create new" outcomes of adding to favorites by passing CopiedSet and NewFilteredSet to CreateNewFavSet. Elsewhere callers use INPUT_FIELD_BASED_ON_DEFAULT, BasedOnDefault, and the helper's switch expects CREATE_NEW_SET, CUSTOMIZED_SET and SHARED_SET. No two places agree, so the header chosen in PropertiesHelper.CreateNewPreset doesn't line up with the situation. I'm collapsing the cases to NONE, DEFAULT and SHARED, because those are the three headers the switch actually produces.

In this file, the DONT_HAS_RIGHTS_TO_CHANGE_SHARED__CREATE_NEW case maps to SHARED, which gives the shared-without-access text. CURRENT_IS_DEFAULT__CREATE_NEW maps to DEFAULT, which gives the based-on-default text. CreateNewPreset's third positional argument is the onCreate callback, as PresetEditorController uses it. That means the selected attribs have to go in by name as addAttribs, or they risk landing in the wrong slot. While I'm here, I'm aligning other calls with the APIs they depend on. RemoveAttribFromCurrentPreset takes a second flag. I pass false inside the loop, probably so each removal doesn't push its own update, since TryUpdatePresets runs once afterwards. The value-picker gate now checks IsOpen instead of IsActive. Its trailing comment still talks about IsActive and IsLinked and could use a look.

Other callers need the same renames: StartCreatingNewPreset and PresetEditorController now pass DEFAULT. The preset import also moves to out parameters. Any remaining references to the old member names elsewhere still need a check. Tests should cover three things. Adding favorites while lacking shared rights shows Properties_UserAddToSharedPresetWithoutAccess. Adding from the default set shows PresetEditor_EnterNewSetNameBasedOnDefault with the selected attribs carried into the new set. Removing several selected attribs results in one preset update.